In the USB packet-send routine, the local counter that limits retries of a single data packet carries a misspelled, misleading name ("tansporter"). It is compared against packetRetryLimit and reset after each acknowledged packet, so it counts per-packet retries, not anything about a transporter. Please give it a name that says what it counts, without changing behaviour. Readers of this retry and abort logic should not have to puzzle out what the variable means.

The routine walks cmdParent.PacketData in chunks of maxPacketSize. The loop runs while dataBegin is below the data length and tansporterRetryCount is below packetRetryLimit. When a packet succeeds, the code advances packetNumber and dataBegin and resets the counter to zero. On failure it increments the counter and logs under loggerSyncRoot. After the loop, a check of tansporterRetryCount >= packetRetryLimit decides whether to build a Cmd_AbortCommand. So the counter is plainly the retry count for the current packet. The name is a typo, and it also points at the wrong concept, which matters here because the abort decision hangs on it.

I'm renaming it to packetRetryCount so it lines up with packetRetryLimit, the bound it is tested against. It has to be renamed consistently everywhere it appears: the byte declaration initialised to 0, the loop condition, the reset on success, the increment on failure, and the post-loop abort check. Missing any one of those would fail to compile, since it is a method local. Because it is local, nothing outside this method can refer to it, and no other files need updating. Types, comparisons, and control flow stay identical. The existing behaviour still applies: hitting the limit ends the loop and sends an abort, and a success resets the count. Any existing tests of retry exhaustion and abort should pass unchanged. No new test is needed for a pure rename.